Opening a form that embeds a sub-list fails when the list is guarded by a right the current user does not hold. The form should still open and render. In place of the list, the user should see the usual notice that they have no access to view the list, and the rest of the form (for example, a person's name field) should behave as normal. Today one restricted list can stop the whole form from displaying. Users can hold rights to a form without holding rights to every list it contains, so this matters.

The list wrapper control builds its handler assignments from `CustomListToDisplay.ListDefinition.ActionPanel.Buttons`. It keeps only the action buttons and keys each one by its button id so a postback can route back to the control. When the list's right is missing, `CustomListToDisplay` is left null, which is probably how the control decides to show the access-denied notice. The handler property dereferences it anyway. The form fails while collecting handlers instead of reaching the point where it renders the notice.

The smallest correct fix is in the property itself. If `CustomListToDisplay` is null, it returns an empty array of `HandlerControlAssignment`. A list hidden for want of its right has no buttons the user can press, so no handlers is the right answer, not a workaround. I could instead guard every caller that gathers handlers, or give the wrapper a placeholder list definition. Both would spread knowledge of the hidden state further than it needs to go. A placeholder might also make the control think it has something to render. I still need to check whether any other member of the wrapper reaches through `CustomListToDisplay` on the same lifecycle path. If one does, it needs the same treatment.

On the test side, the `PersonForm` helper only builds a single required name text box. I'll give it an optional list id that, when supplied, adds a `ListWrapperDefinition` named "documents" on row 1 over a constant list id. Existing callers keep their current forms. The `Shown` helper currently renders the form into a throwaway `StringWriter`, so nothing can be asserted about the markup. I'll keep that writer in a field, `m_html`, so a test can read the HTML produced by the last render.

The new test saves a `ListDefinition` whose `Right` is a freshly generated version id. The user presumably does not hold that right. The test shows the person form with that list embedded and asserts that the rendered HTML contains `Localization.AccessDeniedToViewTheList`. This pins down both halves of the behaviour. Reaching the render step at all proves the handler collection no longer breaks on the missing list, and the text proves the hidden list is replaced by its notice rather than silently dropped. A list the user does have rights to is already the normal path, and the empty-array branch does not touch it.